When sizing the check line arrays, the code counts the item lines inside group lines with a separate hand-written loop over the XML children. That adds a whole private method just to answer one small question, which makes the file longer and harder to follow. I want the same count produced more directly where the size is worked out, with array sizes unchanged.

Right now groupLineSize is the larger of nodeCheck.ChildNodes.Count and what CountGroupLines returns. That helper walks the direct children of nodeCheck, and for each one named QBCheckList.ItemGroupLineRet it counts the direct children named QBCheckList.ItemLineRet. That is exactly what a relative XPath query of ItemGroupLineRet followed by "/" and ItemLineRet asks for. So I can call SelectNodes on nodeCheck with that path, take Count, and drop the helper entirely. Both approaches build the element names from the same enum ToString calls, so the names match. SelectNodes returns an empty list when nothing matches, which gives zero, the same as the helper. Namespaced XML would break the XPath where name comparison might not, but the helper compared names without looking at namespaces, so I'd probably check that QuickBooks responses come without a default namespace.

Nothing else calls CountGroupLines, so removing it should affect nothing else. A test should cover a check with no group lines, where the size falls back to the child count, and a check whose group lines hold more item lines than nodeCheck has children. In both cases the array sizes should match what the helper produced before.